Other dialogs need to open the payment account list for one kind of account (credit card, gift certificate or pre-paid account), let the user pick one, and get the picked account back as that kind. Today each caller would have to build the list, set its mode and caption, and then cast the selection itself. The list also still names the pre-paid kind by its old enum name, so it no longer matches the business layer. What is wanted is one typed way to show the list and get the choice back, with nothing returned unless the user confirms with OK.

The list form already keeps a `_type` that decides its layout. For gift certificates and pre-paid accounts it removes `lblCardFor` and the add/edit/delete toolbar and shows the balance columns. For pre-paid it also shows `colAccountName` and hides `colFrom`, `colTo` and `colExpDate`. `DetermineType` maps a CLR account type to the enum and throws `ArgumentException` for anything it does not support. `GetTitle` gives the caption word, for example "Pre-Paid Account". The enum member that this code calls `PrePaidAccount` now seems to be named `PrePaid` in `PaymentAccountBase.PaymentAccountType`, so the four references in the layout code, `DetermineType` and `GetTitle` have to follow the new name or the file won't compile.

Rather than expose the constructor and leave each caller to set `_accounts` and `_type`, format `Text`, call `AddBindings` and cast `SelectedAccount`, I'll add a static generic helper constrained to `PaymentAccountBase`. It gets the mode from `DetermineType(typeof(T))`, so the type parameter and the layout can't disagree. It formats the caption with `GetTitle` and binds with the user name, which fills the credit card caption. It shows the dialog modally over the owner and disposes it in a `using` block. The selection comes back through an out parameter and the `DialogResult` is returned, which fits the existing `ShowXxx` pattern. Passing `PaymentAccountBase` itself as T probably falls through to the throw in `DetermineType`, which is the right behaviour.

Edge cases: a result other than OK must give null, not whatever row happened to be selected. If nothing is selected on OK, or the selection is not a T, the `as T` cast yields null as well. An unsupported T throws before the list is shown. Tests should cover these: OK returns the typed account, Cancel returns null, and an unsupported type throws. They should also check that the pre-paid mode still shows the account name column without the from, to and expiry columns, and that its caption reads "Pre-Paid Account".